The tutorial game's message handling uses bare numbers for every event code: the incoming dispatch switch matches on values like 1, 12, 45 or 84, and every outgoing send passes a literal such as 63, 25 or 40. Nobody can tell which event a branch handles or a send emits without looking up the numbers elsewhere, and a wrong number goes unnoticed. Please make every event code in this class refer to the project's named event codes. Routing and the values on the wire must stay exactly as they are now; this is for readability and safer upkeep.

Right now `ZeusTutorialGame` routes incoming messages through a switch on `messageID` with integer case labels, and each branch calls a named handler such as `HandlePauseGameplay` or `HandleTutorialSpawnGoblins2`. The outgoing side is the same. `HandleTutorialStartTimer` sends 63. The sync-and-start path sends 25. The assign-player path sends 3 with the preload payload. The hero power request path sends 64 when it refuses. `SendAssignPlayerResponse` sends 1, and `UpdatePlayerDeck` sends 40. Only the handler names hint at what the numbers mean, and the outgoing sends have no such hint.

The fix is to use the project's `EventCode` names in place of every literal, in both the case labels and the `TrySend` calls. The names already exist for the protocol, so this just ties this class to them. I could add local constants or comments next to each number, but that would give the meaning a second home that can drift from the real definitions. I'd rather use the shared enum. The work is entirely in this file, so I don't expect to touch the enum or any other class.

The risk is getting a mapping wrong. Each name has to hold exactly the number it replaces, or a message goes to the wrong handler or the client gets the wrong event. I'll check each one against the enum rather than trusting the name. A few need extra care. Case 28 calls `HandleTutorialKillOwnUnits`, but the matching name is `TutorialKillOwnTroops`. Case 82 is `TutorialElixirMultipler`, spelled without the second "i". Case 1 and the assign-player response share `AssignPlayer`. The preload-complete label is spelled `PreLoadComplete`, while the outgoing preload is `PreloadData`. Out-of-order labels such as 45 before 28 don't matter in a switch, so I'll leave the order alone.

Compile-time typing needs a look. The case labels only compile if `messageID` has a type that enum constants can match. If it is a plain integer, the constants won't convert on their own. The same question applies to the parameter type of `TrySend`, which is probably declared on `AZeusGame` or further up. If either turns out to be an int or a byte, I'd have to cast. I'll check both before deciding the form.

There is also a small side effect to keep in mind. The debug line at the top of the dispatch concatenates `messageID` into a string. If `messageID` is already the enum type, that log probably shows names instead of numbers. That is arguably nicer, but anyone grepping logs for numeric ids should know. The `default` branch and the handler bodies keep their behaviour. The ids sent over the wire keep their numeric values as long as every mapping is right.

A test should cover both directions. For each incoming code that used to be handled, a message with that exact number should still reach the same handler. That covers 1, 12, 13, 18, 19, 20, 23, 28, 42, 43, 45, 46, 62, 63, 65, 67, 82, 83 and 84. An unlisted number should still reach `default`. On the outgoing side, the captured sends should still carry 63, 25, 3, 64, 1 and 40 from their respective paths. A simple table comparing each enum member's value with the old literal would also catch any slip.